Code that handles business objects without knowing their key type has no common way to read an object's identifier. Objects with convertible keys should report it as an integer, and objects without one should report 0. The "ID" property-name constant should also be usable from non-generic code.

Right now the generic BusinessObject<T, K> stores its key in `_id` of type K and declares `IDProperty = "ID"` on itself. Anything holding a plain object reference, or the non-generic base, cannot reach either without naming K. I'll move `IDProperty` into the non-generic base next to the snapshot and edit dictionaries. The setter's `OnPropertyChanged(IDProperty)` call and derived classes still resolve it through inheritance. I'll also implement `IIdentityObject.ID` explicitly, so the typed public ID stays the one callers see. The interface and the class's list of implemented interfaces have to agree, which still needs a check.

The conversion is `_id is IConvertible ? Convert.ToInt32(_id) : 0`. A null key fails the `is` check and gives 0, and so does a non-convertible type such as Guid. A non-numeric string key or a long that does not fit in an int would probably throw. Tests should cover an int key, a null key, a non-convertible key, and that changing the ID still raises PropertyChanged with "ID".